The tutorial window's page (its header, content text, picture and the continue and back buttons) sits directly under UiTutorial, beside the panel that hides when no tutorial runs. The page's parts are therefore laid out apart from the panel they belong to. They should be children of the tutorial's panel, so that they show and hide with it like the rest of the window. The scripted tests that page through tutorials use the object paths and need to follow the new layout. Otherwise their clicks and checks no longer find the buttons and headers.

The tutorial's Header, Content, Image, ContinueButton and BackButton now hang straight off the UiTutorial object, outside tutorial.Panel. Every scripted run addresses them by that path, for example "click UiTutorial/ContinueButton". The bastion tests have a ReadTutorials constant with six such clicks for the three two-page tutorials on the first open. The trebuchet battle test also pages through one tutorial inline with two clicks. I want the page to live inside the panel, so that it goes inactive together with the panel.

I'll do the reparenting in the scene setup for SiegeMainScene, where the trade window and menu buttons are already patched. I find the UiTutorial and move each part into tutorial.Panel's transform with SetParent(…, false), so the local layout stays as it was. Doing it at wiring time, and not in each test, keeps the scene consistent for every caller. The catch is that every path changes, so each test file must be updated: the bastion, night, day-cycle, production and story tests, plus the NewGame helper's loop that clicks through the start tutorials while IsTutorialActive. The story test's header assertions become "Panel/Header: …", because the describe output's path to the header now runs through Panel.

For the bastion tests this is purely a path update to UiTutorial/Panel/ContinueButton in both places, keeping the same number of clicks. The story test already checks "child: Panel (inactive)" after the last tutorial. That check alone does not cover the edge case that the page now disappears with the panel, since it held before the page moved into the panel. The bastion tests then pin down that the six-page read-through and the battle-tutorial clicks still reach the buttons.